The startup activity keeps its broadcast receiver in a field whose name is misspelled as "reciever". The typo shows up every time the field is used: on creation, when the callbacks are wired up and the receiver is registered on resume, and when it is torn down on pause. This makes the code harder to search and read, and the wrong spelling tends to spread. The field should use the correct spelling throughout the activity. Behaviour must stay exactly the same.

StartupActivity holds a private MyServiceListenerReceiver field named `reciever`. OnCreate assigns it. OnResume null-checks it, registers the ServiceUrlComplete and GetCountriesCompleted callbacks on it, and calls RegisterReceiver twice, once for each action string. OnPause calls UnRegisterAllCallbacks and UnregisterReceiver on it. The only problem is the misspelling. Anyone grepping for "receiver" misses these uses, and the wrong spelling sits right next to the correctly spelled type and framework methods.

The field is private, so renaming it to `receiver` should only touch this class. I still want a quick project-wide search for "reciever" before relying on that. Another file could spell it the same way, though anything outside the class can't reach a private field anyway. I'll rename every occurrence in one pass so nothing still points at the old name. Introducing an intermediate property or alias would add complexity for no benefit. The C# compiler catches any occurrence I miss, so a clean build is the real check here.

Nothing else should change. The action strings "GarteDor.MyServiceListenerReceiver.CustomerServiceUrlCompleted" and "...CountriesCompleted" stay byte-for-byte identical. The null checks stay, and the order of callback registration, RegisterReceiver, UnRegisterAllCallbacks and UnregisterReceiver stays the same. A pure rename has no new behaviour worth testing. It's enough to confirm the project builds and that startup still receives the service-URL and countries broadcasts across a pause/resume cycle.